The stdin command harness has no way to see what the HUD currently shows. "draws" lists the GUI draw calls, but the persistent on-screen visuals (icons, backgrounds) cannot be inspected. A command is wanted that prints each visible one with its name, rectangle, texture and alpha, so scripted runs can check the HUD.

Today the harness takes commands such as run, click, draws, where and fighter. Some print a slice of state, like a transform's position and alpha or the list of GUI.draws. The HUD's icons and backgrounds are GUIVisual objects, not draws, so nothing reports them. I am adding a static Visuals helper beside the existing state formatters. It finds every GUIVisual with FindObjectsOfType, keeps only those whose visible flag is set, and writes one line per visual: name, rect, texture name and alpha. Using FindObjectsOfType rather than keeping a registry of my own matches how the scene is already queried. Hidden visuals are left out because the aim is what is on screen.

A visual with a null texture would throw on texture.name, so that needs a look. The output is trimmed so it prints as one clean block. Program gets a "visuals" case and a mention in its usage comment. A test should check that a hidden visual is left out and that the line format is stable.